Length reads on typed arrays across the NDK code, including the GDAL dataset wrapper's geotransform and GCP-transform handling, go through a needless cast to System.Array before taking Length. The casts add noise and hide the fact that these are plain typed arrays. I want them read directly, with identical results and null handling everywhere, so the code is easier to read and maintain.

In the GDAL dataset class, each place that measures FGeoTransform, FGCPTransform or the other copied arrays first null-checks the local and then reads ((System.Array)s1).Length. The locals are already typed, for example double[] s1 and s4, so the cast does nothing. Length on a typed array and on System.Array give the same value. The cast is only clutter, repeated in the geotransform and GCP-transform paths. The same pattern appears in other NDK files: the palette write loop, the text width estimate, and the arStyle growth code, where it is wrapped in null-checking ternaries.

I'll drop the cast and read s1.Length, s2.Length and s4.Length directly. I'll leave every null check and every else branch as it is, so a null array follows the same path as before. I prefer this to a bigger rewrite such as ?. or a helper, because it keeps the change purely mechanical and easy to review. The same cleanup goes into the other NDK files so the pattern stays consistent. No behavior changes, so the existing tests for geotransform and GCP handling should pass unchanged. Any test worth adding would cover null versus non-null arrays giving the same counts as before.